The PQ100 parser loses information on two paths. Event-group entries come back as plain event kinds, so callers cannot tell a group counter from a single event. Group 0 and unrecognised group numbers collapse to "no event". The interval flags are also read per phase, but the instrument's bits 6 and 7 mean low and high voltage on all phases, and bits 8–11 are THD and current flags. Today those bits show up as dips and swells on U2 and U3. Group entries should keep their group marking, unknown groups should be reported as such, and interval flags should match what the instrument means.

Today the event-type parser checks bit 7 of VEVENT_TYPE. When it is set, the low 7 bits become eventGroupNumber, and a switch returns a bare kind: Dip, Swell, TransientPlus, TransientMinus, ShortInterruption or LongInterruption. Group 0 and any number without a case return EventType.None. Once the value leaves the parser, a group counter looks exactly like a single dip or transient, and an unknown group looks like nothing happened. PQ's EventType already has EventGroup and UnknownGroup members for these cases, and this parser never uses them.

My plan is to OR EventType.EventGroup into every known group case. The kind the group counts stays visible, and the group marking comes with it. Group 0 has no kind, so it returns EventGroup alone. The default branch returns UnknownGroup, which covers numbers 17 to 25 and anything above 27. Another option would be a separate return value or an out parameter for "is group", but the enum is already used as a bit set, so combining flags keeps the parser's signature unchanged. The non-group path stays as it is: bit 12 (4096) is still checked first and still yields RapidVoltageChange. I'm only expanding that comment to say why THD ends up there, since PQ has no THD event type.

The interval flags parser has the second problem. PQ100IpFlagsParser maps 0x0040 to DipU1, 0x0080 to SwellU1, 0x0100 and 0x0200 to DipU2 and DipU3, and 0x0400 and 0x0800 to SwellU2 and SwellU3. That mapping assumes per-phase bits. In fact bit 6 is a low-voltage flag and bit 7 a high-voltage flag, neither tied to a phase, and bits 8 to 11 are THD and current flags. IpFlags only carries voltage dips and swells. So 0x0040 should set DipU1, DipU2 and DipU3 together, and 0x0080 should set all three swell flags. The other four entries should map to IpFlags.None so they add nothing. I'm keeping those four as explicit None entries rather than dropping them, so the table still lists every bit from 6 to 11 and documents that they are deliberately ignored. I'll update the class summary to say the same.

A few edge cases matter. Because group results now carry an extra flag, any caller that compares the result with == against Dip or Swell will stop matching group entries. I need to check how the return value is consumed, and anything that should treat a group like its kind probably needs a flag test instead. If bits 6 and 7 are both set, the interval gets all six dip and swell flags, which is consistent with what the instrument reports. THD or current bits set alone now produce an empty IpFlags value where they used to mark phase dips and swells, so downstream counts for U2 and U3 will drop. That drop is the intended correction.

Nothing else in the file should need to change. Still, I want to confirm that EventType is a flags enum with distinct bit values for EventGroup and the kinds, so the OR cannot alias another member. I also want to check that EnumHelper's Parse accepts a multi-bit value in an FMap entry, and a None one.

Tests should cover these cases:
- group entries such as groups 1, 7 and 27 give their kind plus EventGroup;
- group 0 gives EventGroup alone;
- an unlisted number such as 20 gives UnknownGroup;
- a non-group type with bit 12 and bits 13–15 set still gives RapidVoltageChange.

For the IpFlags parser:
- 0x0040 gives all three dips;
- 0x0080 gives all three swells;
- each of 0x0100, 0x0200, 0x0400 and 0x0800 gives no flags;
- a mixed value combines correctly;
- bits outside 6 to 11 stay ignored.